When the voice test runs outside scene 6, it spawns a networked voice object for the test, but that object is never removed afterwards. It stays in the room after the test finishes, so extra voice recorders build up every time someone runs the test. Once a test has completed, the room should again hold only the one voice recorder it had before, and the player should still be in the room.

Right now `CreateVoiceAndRunTest` does one of two things. Outside scene 6 it calls `PhotonNetwork.Instantiate` on "PhotonVoicePrefab" and writes the result into the shared `photonVoice` field. `StartTestAndRemovePhotonVoiceOnComplete` then waits a second and calls `VoiceDetectorCalibrate(ms)`. Despite its name, that coroutine never removes anything, so the test object outlives the test. Writing it into `photonVoice` probably also overwrites the reference to the player's real voice object, which is a second reason to stop using that field here. I'll keep the spawned object in a local variable, pass it to the coroutine, and leave the field untouched.

After starting calibration, the coroutine will wait another `ms / 1000f` seconds, the length of the calibration, and then call `PhotonNetwork.Destroy`. That removes the object across the network, which `Object.Destroy` would not do for an instantiated network object. One edge case matters: if the test is cancelled, the player leaves the room and the object is already gone. Unity's overloaded null check catches that, so I guard the destroy with it.

The voice test should cover the timing. Shortly after the timer reads "Test Completed!", the player should still be in the room and exactly one `PhotonVoiceRecorder` should exist. Later, the existing checks that the panel closes and the room is left should still pass.